When the text passed to the vertical label's setText is empty, or comes out empty after the markup codes are stripped, the code then calls Replace on a null string and throws. The reinvestigation story result screen does the same cleanup. Empty text should simply produce an empty label.

strSubColorCode returns null, not an empty string, when its input is null or empty. setText passes the result of strSubSpeedCode into strSubColorCode and then calls Replace on the result for "@d:@", "@b:@" and "@/b:@". So empty text arrives there as null and the first Replace throws. The comment in strSubColorCode even says that empty text reaches Replace as null.

I could make strSubColorCode return string.Empty. But its null contract is documented and may be relied on by other callers I haven't checked, so I prefer to leave it alone. I'll coalesce the result to string.Empty at each call site instead, and update the comment to match. csStoryResultDetectReinvestigation runs the same strip-then-Replace sequence on calcStr, so it needs the same fix. A test should feed empty or null text, or text made only of speed codes, into both paths and check they yield an empty string rather than throwing.